Today a history entry can only say it concerns the position auto-flags. A save of the quote header leaves no record of which header section changed: project data, finance, addresses, contacts, phases, texts or vendor communication. Each saved header change should appear in the history grid under the name of its section, so users can see what was edited.

Right now sceHistoryArea has a single member, sceHistoryAutoFlags, and the dialog records only auto-flag changes. The new sceStructure.Write/WriteHistory path builds history entries for a header save, and each entry has to name the section it concerns. Putting a section name in a free-text field would make the grid harder to localise and to group. So I extend the enum with one value per header section: project, finance, addresses, contacts, phases, texts and vendor communication.

sceHistoryAutoFlags stays 0, and I number the new values explicitly from 1, so stored history entries keep their meaning when they are read back. The grid's name lookup probably needs a display name for each new value, and that still needs a look. A test should save a header edit, then read the project back, and check that each history entry carries the right area and comes back Persisted.